The particle action clip in the cutscene system mishandles actors that have several particle systems in different states. On enter it records only one "before" and one "after" state, so whichever system comes last decides what exit and reverse do to every system. With Toggle, a mix of playing and stopped systems comes out wrong. Scrubbing backwards over the clip also does the opposite of undoing it: systems that were playing get stopped, and stopped ones get started. Each system should return to its own state on exit and reverse, so cutscenes look the same played forward, played backward or scrubbed.

On enter, the clip collects the active ParticleSystems under the actor with GetComponentsInChildren. For each one it stores `particle.isPlaying` in `lastState`, then applies `playState` (Play, Stop or Toggle) and stores the result in `currentState`. Both are plain bool fields, so every pass through the loop overwrites them, and the existing comment says as much. Exit then inverts `currentState` for every system, and the reverse callbacks read `currentState` or `lastState` in the same way. Every system therefore gets the last system's state, which is wrong whenever their starting states differ, most plainly under Toggle. A second bug is separate from this: the reverse branch that restores the state from before the clip calls Stop when `lastState` is true and Play otherwise. That is backwards for an undo. A system that was playing should play again.

The simplest fix is to track state for each system. I'll replace the two bools with dictionaries keyed by ParticleSystem and fill them in the same loop that builds `particles`. All three later callbacks already loop over that list, so every lookup has a matching key. The dictionaries must be cleared on enter together with `particles`, or stale entries from an earlier enter would be kept. I'll also swap Play and Stop in the restoring reverse branch. The zero-length handling through `temporary` and the skipping of inactive children stay as they are. I'd rather not add a new list of pairs, because the existing `particles` list is what the callbacks already loop over.

A test should put two or more systems under one actor, one playing and one stopped, and run a Toggle clip. After enter each system should be flipped. After exit each should be back to its own starting state, not a shared one. Reversing past the clip should also bring back each system's original state. It is probably also worth checking that a zero-length clip still leaves the systems as enter set them.